The daily win dialog calls the field for its close-cross button RESUME_BUTTON, but nothing in this dialog resumes anything. Index 0 is the close cross, and it sends the player to the main menu. The button array and the draw mode are also held in local variables with unclear names (`e`, `d`). The same misleading field name appears in the review dialog. I want these names to say what the code does, so that the next reader doesn't go looking for resume behaviour. Nothing should change for the player: the same buttons, positions, sounds and navigation.

Today DailyWinDialog declares `public int RESUME_BUTTON=0`, and the doc comment above it already explains that index 0 is the close cross. OnBackButton routes to ButtonSelected(RESUME_BUTTON), and ButtonSelected treats that index as a transition to "mainMenu". That does the same as MAIN_MENU_BUTTON, as the comment notes. The name is probably a leftover from the pause dialog, where resume made sense. Here it misleads. In Initialize, the close-cross, main-menu and restart buttons go into an array called `e`, and mainDraw is copied into a local `d` only to be passed to InitializeDrawMode.

The fix is a plain rename to CLOSE_BUTTON, which matches the sprite "updated/close_cross" and the comment. I also rename `e` to `buttons`, drop the `d` local and pass mainDraw directly. I considered removing the field and making OnBackButton call ButtonSelected(MAIN_MENU_BUTTON), since both lead to the main menu. I'm keeping the separate index instead. The close cross is a distinct button in the array at index 0, and merging the two would hide that. It would also make it harder to give close its own behaviour later. The field stays public and mutable, which I'm not changing here.

The field is public, so other code may refer to DailyWinDialog.RESUME_BUTTON. I need to search the project for uses before renaming. The review dialog has its own `public int RESUME_BUTTON`, left at 0 and used in its OnBackButton, so I rename it to CLOSE_BUTTON there too for consistency. The pause dialog itself, where resume is accurate, should probably keep its name, and I'll check that I don't touch it by mistake. The renamed field keeps the value 0, and the array still has three entries, so MAIN_MENU_BUTTON and RESTART_BUTTON keep whatever indices they already have.

Nothing observable should change, so a test only needs to pin down behaviour. Pressing back or the close cross on the daily win dialog should still start the "mainMenu" transition. The main-menu and replay buttons should keep their positions, labels and text bounding boxes. The project must still build once every reference to the old name is updated.